Typing a filter that matches no key loses the currently selected dictionary record when the record list is bound in the UI. The list clears its selection while the filtered records are refilled, so the old record is gone. Adding a record also rebuilds the whole filtered list, which drops the selection in the same way. The selection should survive both actions.

The RecordNameFilter setter calls RefreshFilteredRecords and then looks in DictionaryRecords for the first key that starts with the filter. It assigns RecordName only when it finds one. The trouble is the refill: a list bound to FilteredRecords sets the selection, and so RecordName, to null during that reset. When nothing matches, nothing restores it. My fix is to save _recordName before the refresh and fall back to that saved value when there is no match. That way the selection is always written back explicitly, instead of trusting that the old value survived. The test should fake the binding by nulling RecordName on a Reset event, then apply a filter like "zz" and check that "abc" is still selected.

The add-record path calls RefreshFilteredRecords too, so it hits the same reset. There I insert newRecord into FilteredRecords at its sorted position, using the same CompareTo count used for DictionaryRecords, and only if MatchesFilter accepts its key. That raises an Add event, not a Reset, so the selection is left alone.